Some callers record sync status with a plain number for the status code instead of a `SyncStatusCode` value, so those calls don't compile against the status-saving helper. They should be able to save a status by its numeric code and get exactly the same result as passing the enum, including the null-profile behaviour.

Today `SaveSyncInformation` takes only a `SyncStatusCode`, so calls that hold the code as an `int` fail. The shared logging constants are also being widened with alias classes (`TraceTag`, `DebugArea`, `SubArea` and others), so that code using other names for categories and levels compiles against this library. Accepting an integer status code belongs to the same effort. I could edit every caller to cast, but those callers are probably numerous. An overload that casts to `SyncStatusCode` and forwards to the existing method is smaller and keeps a single implementation. The null-profile guard and the saving of the list then stay in one place.

The cast does not check the value, so a number with no matching member is passed through unchanged. I keep all parameters required on the int version. Any calls that rely on the defaults (for example `StatusType.Information`) still need a look. A test should show that an int call saves the same entry as the matching enum call, and that a null profile still leaves the list and file untouched.